The game's Tapjoy integration is written against the old SDK surface, the `Tapjoy` namespace with a `TapjoyApi` class. The SDK we are moving to exposes `TapjoyUnity` with a `Tapjoy` class. Update the game code and its tests to the new names so the project compiles against the new SDK. Behaviour must stay the same: the balance is fetched, the whole balance is spent, and it is credited as Dia.

Today `TapjoyManager` and `GameManager` import the `Tapjoy` namespace. They call `TapjoyApi.Connect`, `GetCurrencyBalance` and `SpendCurrency`, and subscribe to `OnGetCurrencyBalanceResponse`. The system test drives a fake through `Tapjoy.TapjoyApi.balance`. With the new SDK those names no longer resolve, so this is only a rename. I switch the using directives to `TapjoyUnity` and call `Tapjoy.*` instead of `TapjoyApi.*`. I don't add a wrapper or alias to keep the old names, because that would just hide the SDK's real surface. `TJPlacement` usage stays as it is, assuming it lives in the new namespace too. That still needs a look.

In the test I write the fully qualified `TapjoyUnity.Tapjoy.balance`, which avoids any clash between the namespace and the class name. The test scenario is unchanged. A balance of 7 becomes "7" on the UI/Dia label after switching tabs and drops to 0, with "Tapjoy: spent 7" logged once. A balance of 5 is still 5 after waiting 290 and is spent after 20 more. The finally block resets the balance to 0. The fake or stub SDK that provides `balance` probably also has to move to the new namespace and class.